The e-mail sender no longer fits the notification settings and message data the service now provides. Server settings carry a host, port, SSL flag, login and password. Today the login and password are never applied, so mail servers that require authentication cannot be used. SSL is also forced on or off by a fixed security type. A message carries plain To/CC lists, an optional From address, attachment file paths and a text body. Template mails should embed the logo from stored image data rather than from a file that must exist on disk. Senders should honour these settings, and a failed send should be logged and reported as false rather than breaking the caller.

The free-form send path currently reads the recipients from an AddressList of objects with an Address property. Attachments come from a FileList whose entries say whether they are images. Non-image files become ordinary attachments carrying the file's timestamps. Each image file adds its own HTML alternate view of a sanitized Body, with the image always labelled JPEG, and each of those views links only its own image. In the shown code the plain body is set only in the image branch, where it is emptied. The template path embeds a logo loaded from logo.Path, which throws if the file is missing. It chooses JPEG or "image/bmp" depending on the SMTP security type, which is unclear. GetSmtpClient switches on SecurityType: Default forces SSL and drops the default credentials, Anonymous clears credentials, and the configured password is never applied.

The message and settings models have moved on. A message now has To and CC as string lists, an optional From, FileAttachments as plain paths, and Message as the body. The settings expose EmailServer, EmailServerPort, EmailServerRequiresSSL, EmailServerLogin, EmailServerPassword and EmailAddressSystem. Templates supply BodyWithVariables and SubjectWithVariables, and the logo arrives as LogoData bytes. So this file has to be rewritten against those shapes, not patched.

For attachments I'll drop the image-embedding branch entirely. Adding one full HTML view per image was odd anyway, and the new model has no image flag. Every path becomes a normal attachment, keeping the timestamps and naming it with Path.GetFileName. I'll set Body from Message so plain mails actually have text. The logo is read from a MemoryStream over LogoData with the fixed content id "logo", and it is skipped when there is no data, so a template without a logo still sends. The JPEG label stays. Whether existing templates reference cid:logo rather than some other content id still needs a look. The template body also goes in as-is now, with no Sanitize pass. That probably suits templates that already substitute their variables, but I should confirm it.

The SMTP client takes EnableSsl straight from the flag. When a login is present it sets UseDefaultCredentials to false and supplies a NetworkCredential with the login and password. Otherwise it clears the credentials and leaves auth to a local relay. I'm putting a private GenericSendMessage here that sets From (message From, else EmailAddressSystem, with no alias), skips null or whitespace addresses in To, CC and BCC, sets the subject and sends. The client and message are disposed in using blocks. Any exception is logged and turned into false, so callers get a result instead of an exception. One caveat: the attachment is built before that try. A missing file path still throws out of the send method before anything is sent. I keep that behaviour and the comment saying so.

Elsewhere, the notification service has to use the renamed notification types: TestEmail instead of TestMessage, and LicenseWarning instead of LicenseAlert. The job fields become DateSubmitted, SubmittedFrom and LastReleaseDate. The licence alert now reads EmailAddressNotifications from the email settings. The enum also gains UserLimitExceeded. The comment about NotificationService filling in the admin address when the list is empty should be re-checked against the new To field.

Tests should pin down the following. Credentials are set exactly when a login is present, and EnableSsl mirrors the flag. From falls back to EmailAddressSystem when the message has none. Null CC is tolerated, and blank addresses are skipped. The attachment name is the file name, not the full path. A template mail without logo data still goes out, with no linked resource. A failing Send returns false and logs rather than throwing.